The gallery-picture delete page removes a product's picture, and its file, for any caller, even someone who is not signed in. Only an administrator with the right to delete products, or the member who put up the product, should be able to delete it.

Today delProImgList.aspx reads proImg_ID and ProG_ImageAddress and deletes the record and the file under the List folder without checking who is asking. I am putting the check in the page itself, before any file work. It looks up the gallery row and its product. It lets the request through only if PowerPass grants the delete right on 001008003, or if the session's MemberID equals the product's Pro_PutoutID and Pro_PutoutTypeId is 1. Otherwise it writes "fail" and returns. For an anonymous caller the missing MemberID short-circuits, so the product lookup is never dereferenced. A null product for a signed-in member still needs a look.

In this test the signed-in administrator already deletes the picture. Before that step I want a fresh SiteClient with no session to post the same form. It should get exactly "fail", and the file should still be on disk. The check has to come first because the admin delete removes the record. The member-owner and stranger cases belong in the member-side test.